When the console program runs one of the slip reports (B20140, B20150 or B20120), any exception the report part throws escapes the program as an unhandled crash. One example is asking for a slip number that has no rows. The caller gets a stack trace and no usable exit code. These report errors should end the run cleanly instead: the report's own message goes to standard error and the program returns a failure exit code. Scripts and tests can then tell a failed report from a crash and see why it failed.

Right now Main checks the arguments and then picks on args(0). Three of the cases each build a table adapter, call Fill with a DataTable and a clsMainModel built by SlipModel, pass the result to PrintTable, and return 0. B20120 also reads a send status with CInt(args(1)). Nothing catches anything around these calls. So if Fill or SlipModel throws, for instance on a slip number with no rows, the exception leaves Main unhandled. The only signal is the runtime's crash output and exit code, with no clean message.

I want the report part's own message to be what the user sees. So I'll wrap the whole slip-report Select Case in a Try. On any Exception I write ex.Message to Console.Error and return 1. Catching the broad Exception is on purpose: these report parts signal their errors through exceptions, and the message is what carries the meaning. I'll keep the successful paths exactly as they are, each still returning 0. When args(0) matches none of these three cases, control falls through the End Select and the End Try into the later Select Case that fills a clsSystemStructure.処理結果. That path is untouched by the Try, so its own error handling stays as it is. A bad CInt(args(1)) in B20120 will now also come out as a message and 1, which seems fine.

A test should run a report with a slip number that has no rows. It should check that the exit code is 1, that standard error holds the report's message, and that nothing is printed to standard output. Another test should confirm that a valid slip still prints its table and returns 0.